The components the program registers with the download service (AVGOV, AVCONF, NIPS) take their suite short name from a localized resource string. A short name is an identifier, so it must not change with the interface language. If it does, what gets registered, and later matched against what the service reports, depends on the culture the program runs in. The suite short name should be the fixed value "SNS".

The program also has no single way to ask whether a given suite, component and schema version is one it knows. The display-name lookups should accept the full suite/component context, and callers should get them through one shared object instead of a static class.

Today DefaultNamesStorage is a static class. It holds the list of RegisteredComponent entries and several dictionaries that map short names to display names. Each of the three components gets its SuiteShortName from Strings.lbProductNameSuite, a localization resource, so the key sent to the service is whatever that resource says in the current culture. The lookups GetSuiteDisplayName, GetComponentDisplayName and GetSchemaDisplayName each take only their own short name and throw InvalidOperationException when it is not in the dictionary. Nothing answers "is this exact triple one of ours?" Anything that filters what the service returns would have to scan GetAvailableComponents itself.

I will hard-code "SNS" as the suite short name for all three entries. That makes registration independent of the language. I also need to check the keys of _suiteShortToDisplayName. If they still come from the localized string, GetSuiteDisplayName("SNS") will throw, so the key and the display value have to be separated. I will add one query that matches suite, component and schema version exactly with ordinal ==. It is case-sensitive and returns false for nulls instead of throwing, which is what a filter over service data wants.

I am turning the class into an instance type with a static Instance property rather than keeping it static. This gives callers one object to hold, and the display-name methods can move to the richer signatures. GetComponentDisplayName will take the suite name, and GetSchemaDisplayName will take the suite and component names. For now those extra parameters are not used, because the dictionaries are still keyed by the single short name. The point is to fix the call shape before names become per-suite. GetUpdateServerUrl stays static, since it does not depend on the catalogue. Renaming the class to ComponentNamesStorage means every caller of the old static members has to use the new name, and every caller of the members that are no longer static has to move to Instance and pass any extra arguments. I will search the whole project, including the view models and the new test project, for those callers.

Tests should establish three things. The availability query is true for each of the three registered triples and false for any mismatch in suite, component or version, including case differences. Every registered component carries "SNS" no matter what the current UI culture is. GetSuiteDisplayName("SNS") resolves rather than throwing. An unknown component or schema name should still raise InvalidOperationException with the existing message prefix.